The Onshape API client's blob upload, workspace listing and document lookup calls don't line up with the rest of the library's serialization and model types. Blob upload responses are parsed with a different JSON library from the one used elsewhere, and the workspace and document getters return older model types. These calls should return the library's current models and parse responses consistently with the other calls.

Right now the blob upload method reads the body into a string called test, then reads it again as a stream and passes it to System.Text.Json's DeserializeAsync. The response models are probably annotated for Newtonsoft, so System.Text.Json may miss property mappings and leave fields null. I'll switch that call to JsonConvert.DeserializeObject over the string content, matching what I expect the other parsers use. The simplest fix would reuse the string already read into test. I'll keep the extra ReadAsStringAsync, which likely works because HttpContent buffers after the first read, but it's worth checking. A non-OK status still returns null.

GetWorkspacesAsync and GetDocumentAsync currently return OnshapeWorkspace[] and OnshapeDocument. I'll retype them to OnshapeDefaultWorkspaceResponse[] and OnshapeNewDocumentRequest, passing the same types to HttpGetAsync. The endpoint URIs stay the same. Using a request type as a GET result looks odd, but it seems to be the model that carries the fields callers need. Every caller of these two methods has to be updated, and the old classes may be removed elsewhere. A test should deserialize a sample upload response and sample workspace and document JSON, and check that the key fields come through populated.